The request-processing code for user authentication errors carries a long list of imports for namespaces it no longer uses, such as licensing models, migrations, filters, e-mail, queries and the WCF data contracts. This ties the file to far more of the server than it needs and gets in the way of compiling and testing the request/reply code on its own. The file should depend only on what it uses. Callers should also be able to leave out the generic-message choice when they want the specific message.

This partial of RequestProcessor imports many namespaces: BravaTia.Licensing.Shared.Models and Utils, ProductMaintProvider, BL.Utils, Business, DAL.VO, Logic.Email, Helpers, Queries, Services, User, Servers, the Wcf data contracts, Data, Filters, Migrations and Shared.ReportDomain. As far as I can tell, nothing in it refers to them. They widen what has to be built and referenced just to compile this code. I am trimming the same kind of stale imports in neighbouring files, and I want report request/reply parsing testable without a database. I could keep them and only silence warnings, but that leaves the coupling in place. Dropping them is cheap, and the compiler tells me at once if a type actually came from one of them. If that happens I restore only that using, or alias the type where a name becomes ambiguous.

I am also giving showGenericMessage in GenerateUserAuthenticationErrorResponse a default of false. authenticationID is already optional and comes after it, so C# allows this. Existing positional calls that pass true or false compile and behave as before. A caller that wants only authenticationID and the specific message still has to pass the flag or use a named argument. The test to pin down is that the project builds and that a call without the flag yields the same response as passing false explicitly.